The Facebook requests panel code is hard to read. Locals have names like r, frs1, frs2 and frs that say nothing about what they hold. The row-creation code adds "as FB_GiftRow_CS" to calls to Instantiate, which suggests the result might be some other type. Please clean this up so the code says what it means, the same way it is being done in other scripts. Behaviour must stay the same: the same rows are built, cleared and deleted, with the same slide-up animation and the same banner offset.

Right now SetNoBanner takes the panel's first child into a local called r and sets its offsetMin y to the given height. CreateRequests clears both content areas through arrays called frs1 and frs2, then builds new rows. Each row comes from Instantiate with an extra "as FB_GiftRow_CS". DeleteAskKeyRequestRow walks an array called frs. It destroys the row whose RequestID matches and slides every later row up by 50 over 0.3 seconds with DOLocalMoveY(...).SetRelative(). The code is correct. The problem is only that the names hide intent and the casts hint at a type doubt that should not exist.

The fix is mostly renaming. In SetNoBanner, r becomes content, because that child is the scrolling content whose bottom offset makes room for the missing banner. In CreateRequests, frs1 and frs2 become receivedRows and askedRows, matching _receivedKeyContent and _askKeyContent. In DeleteAskKeyRequestRow, frs becomes rows. I'll check these names against what is already in scope. CreateRequests has a local called row, which is a different name. The fields are _receivedGiftRows and _askedGiftRows, so the new locals don't shadow anything, and every use inside each loop moves to the new name.

On the casts: the generic Instantiate overload that takes a component and a parent Transform returns the same type as the original. If _receivedKeyRowPrefab, _receivedManaRowPrefab, _askedKeyRowPrefab and _askedManaRowPrefab are declared as FB_GiftRow_CS or a subclass, the cast does nothing, and that is probably the case. I still need to check those field declarations before dropping it. If any of them were typed as a plain Object or GameObject, dropping the cast would no longer compile. That would actually be better than today, where a wrong type makes "as" quietly produce null and a null row is added to the list. So dropping the cast either compiles cleanly or surfaces a real mismatch, and neither outcome changes how things run when the types are right.

I won't touch logic while I'm in here. That means no swapping the clearing loops for a different lookup and no changing how the list and the hierarchy stay in sync, because that would mix behaviour changes into a cleanup. The comment about GetComponentsInChildren returning rows in hierarchy order still holds, and so does the one about CheckIfShowBoxes setting the content height. Both stay as written. The same kind of cleanup runs through other scripts too. Examples are the Canvas local c becoming canvas in the daily reward code, aCoin becoming coin, the single-letter parameters in FB_PanelButton_CS and EndlessLevelController_CS, and the texture and result names in FB_GiftRow_CS. So this file should follow the same style of full, plain names.

Edge cases are few, since nothing runs differently. Destroying the game objects of an empty array still does nothing. A request type matching neither branch still leaves row null, and that null is still added to the list, exactly as before. This cleanup doesn't fix that, and it isn't meant to. The delete loop still uses the deleted flag, so only rows after the match move.

Any test should confirm that behaviour is unchanged. After CreateRequests, each content area should hold one row per matching request and none left from an earlier build. After DeleteAskKeyRequestRow with a known ID, that row should be gone from both the hierarchy and _askedGiftRows, with only the later rows moving up 50. SetNoBanner should leave the content's offsetMin at the given y with x unchanged. The main check is still that the project compiles once the casts are gone.